Several methods in the viewer print-state handling code carry leftover clutter. There are temporary variables that are assigned and then returned straight away, an alias of the drill-down state that is only used once, locals computed in the error-message path that nothing reads, and string locals that exist only to be passed along. This makes the code harder to read and produces unused-variable warnings. I want these spots tidied so the code reads directly. Behaviour must stay exactly the same: the same popped state, the same export result, the same drill-down state construction and the same translated strings.

Looking at the namespace evrilix.Reporting.Web, a few places carry noise. Popping from the ViewerStack<ViewerPrintState> stores the result in retVal and returns it on the next line. The export path stores WebControllerHelper.ResultValue(string.Empty) in an IActionResult local before returning it. In the drill-down path, state2 is set to state. The code then reads the cache and the stack count without touching state, and state2 is only used as the first argument to the new ViewerPrintState. In the message formatting, reportFileType and language (from state.LlLanguagei18n) are computed and never read. Only reportFile feeds string.Format. The two-argument GetTranslatedStringFromButton builds splitString and removeString locals just to forward "\t" and "&".

The fix is to inline or delete each of these. The one spot that needs care is state2. I have to be sure state is not reassigned between the alias and its use. It is only reassigned by the new ViewerPrintState call itself, and the argument is evaluated before that assignment. So passing state directly hands over the same reference. For the unused locals, the only question is side effects. Reading a property through ?.Type and reading LlLanguagei18n are probably plain getters, but I should glance at LlLanguagei18n to confirm it does no work the code relies on. If it does nothing more than return a value, dropping it is fine.

I am not choosing a wider refactor, such as merging the two GetTranslatedStringFromButton overloads with default parameters. That would change signatures for other callers, and the goal here is a pure readability cleanup. Nothing else should need to change. Tests should pin down the existing behaviour: popping returns the top state and leaves the stack one smaller, the export returns an empty-string result, a drill-down pushes a state built from the previous one at the next level, and the default overload splits on tab and strips ampersands.